When keyboard focus is not on a direct child of the hosted window, keyboard navigation into it currently starts from the last child window. That skips or misorders tab stops. Navigation should begin at the first child, so that tabbing into the hosted content follows the natural order.

Right now the focused element comes from GetFocus. If its parent is not _childHwnd, I fall back to GetWindow(_childHwnd, GW.HWNDLAST). HWNDLAST returns the last window of the same kind as _childHwnd, meaning a sibling in its own z-order. It does not return one of its children. So the fallback probably lands outside the hosted window, or at the wrong end of it. The search then starts from the wrong place. GW.CHILD returns the top child window of _childHwnd, which is the first child in the z-order. That is where forward tab navigation should begin.

The comment already warns that the search stops at a zero handle and that SetFocus(0) then takes focus away. A hosted window with no children will still produce a zero handle here. Any direction-dependent code elsewhere probably needs a look so it stays consistent. A test should pin down that focus lands on the first tab stop when focus starts outside the hosted window's direct children.